On a journey, clicking the Fogg icon only marks Fogg as talked to. No conversation opens, and the player has no way to help him. Clicking Fogg should open the conversation view with Fogg. It should offer each carried item that does him good. Giving one should raise the player's health by that item's boost, and an item given once should not be offered again. Goodbye should end the exchange and remove the Fogg icon for the rest of the journey. This gives the player a real reason to pack medicines like quinine. Tests should cover both the with-item and without-item cases.

Today the cloud view's "fogg" case only sets `player.activeJourney.haveTalkedToFogg = true`. Nothing is shown to the player. The conversation view, in `BeginConversation`, always looks up the day's character through `ConverseCharacterDataOnDay` and builds a `CharacterConversation`, so there is no route into a Fogg dialogue. Items also carry no notion of how much they help Fogg.

I want Fogg to reuse the same view, option buttons and goodbye-hides-the-view behaviour rather than getting a bespoke panel. The view should open in a Fogg mode through a call on `IConversationView`, which the icon click makes instead of setting the flag directly. The Fogg conversation is its own `IConversation`. It offers no topics or links, offers as items only the carried, unused ones whose health boost is above zero, and sets `haveTalkedToFogg` when Goodbye is chosen. Moving the flag there means the icon goes away only after the player actually says goodbye, not when the view merely opens. `CharacterConversation.itemButtonsForUI` already works out the unused carried items, so I will pull that out into a shared helper rather than duplicate the LINQ. Fogg's history is keyed under his name in the same dictionary, which should keep a given item from being offered again on later visits. The Fogg-mode flag needs resetting after each begin so the next ordinary conversation isn't mistaken for Fogg. `IItem` gains a health-boost value, so every item implementation and the item data loading probably need updating too. I still need to check those.

In the test file the lookup `conversationView.optionsView.optionsContainer.GetComponentsInChildren<ConversationOptionButton>()` is repeated in several tests. The Fogg tests need it again, three times in the first, so I'm lifting it into a static `conversationOptions` property and using it in the existing merchant tests too. The new tests need the item types, so I'll import `GameResources.Items`.

The first new test puts quinine in the first suitcase, boards London to Paris, runs a second, and sets health to 60 with the console command. It then clicks Fogg. The options should be exactly the tonic's display name followed by "Goodbye". Clicking the tonic should leave health at 60 plus the item's boost, read from the item itself rather than hard-coded. After that, the tonic should no longer be offered, so the options should hold only Goodbye. The test calls `Single()` and clicks it, runs two seconds, and asserts the view is hidden and the Fogg icon object no longer exists under the cloud view's icons.

The second test boards without any helpful item. It asserts that Fogg's only option is a `TopicStarterConversationOptionButton`, meaning Goodbye alone and no item buttons. This pins down the filter on items with no boost.

Edge cases I'm weighing: health may have a cap, so I set 60 first to leave room for the boost to show fully. The assertion assumes quinine's boost keeps the total under any cap, which still needs a look. `ContinueWithLink` can't be reached for Fogg since no links are offered, so throwing there is fine. I'm relying on whatever existing logic removes the Fogg icon when `haveTalkedToFogg` is set. That logic needs checking.